The HUD the game builds at startup has an action bar, but it has no ability bar. Selecting a party member therefore shows none of that member's abilities, and the player has no on-screen way to cast one. The HUD should include an ability bar that follows the selected party member and lists that member's abilities. Clicking one should cast it for that member and spend a use, as it does in normal play.

The scene builder assembles the HUD root. It adds notification placeholders and a TweenValue, builds the action bar through ActionBar(root), and then marks the root to persist across scene loads. Nothing in that sequence creates a UIAbilityBar. That explains why UIAbilityBar.Instance has nothing to track the selected member with and why there are no buttons to click. I'll add a sibling builder, AbilityBar(root), and call it right after ActionBar, so the bar is parented under the root before the root is made persistent.

The bar needs a Rows container holding a UIGrid and three UIAbilityBarRow children. Only the first row, the main row, starts active; the rows above it start closed. Each row's populated object gets a UIAbilityBarButtonSet, filled in through Placeholders. The set's leader icon background gets a UIActionBarTooltipTrigger so it can show a tooltip. I'm reusing the action-bar tooltip type instead of inventing a new one. The bar clones its buttons from ButtonPrefab and SubmenuButtonPrefab. Each of those templates needs a UIImageButtonRevised for its button part, and it has to stay inactive so it never appears as a live button. I'm assuming Placeholders fills LeaderIcon and the prefab fields, the same way the action-bar code relies on it. Whether it actually does still needs a look.

A test in the window tests should do three things. It should add a hero to the party, select it exclusively, and check that UIAbilityBar.Instance.SelectedObject is the hero's CharacterStats. It should then find the Second Wind button in the main row and confirm the button's ability belongs to the hero. Last, it should invoke OnClick, run frames, and check that UsesLeft drops by exactly one.